The 2021 Y cut screen (frmCorteY2021) opens but does almost nothing. Clicking Cerrar, Imprimir, Mostrar, Aplicar or the mail button has no effect. Pressing Enter in the morralla box doesn't move on to the observations, and leaving it doesn't recalculate the totals. Typing a bill count in the denominations grid doesn't fill in the amount. Cashiers can't take, print or mail a 2021 cut. All of these controls should respond the way they do on the older cut screens, so the cut can be completed end to end.

In this part of the form, the procedures that ought to respond to the user are all ordinary private subs with no `Handles` clause: btnCerrar_Click, btnImprimir_Click, btnMostrar_Click, btnAplicar_Click, btnMail_Click, txtMorralla_Avanza, txtMorralla_txtLostFocus, txtObservaciones_Avanza and GridMontos_CellEndEdit. Their bodies look complete. They close the form, reset Contador and call ImpresionFinal, call CorteY, validate cboConcepto before applying, call EnviarRenreRo, move focus, call Totales, and multiply the bill count in the BILLETES column. Nothing ever calls them, so the form is inert. The names follow the designer's control_event convention, so they were clearly meant to be handlers and simply lost their wiring.

The fix I want is to add `Handles control.Event` to each one, rather than calling AddHandler from Load. The form is a partial class and the controls are presumably declared WithEvents in the designer part, so declarative wiring matches the rest of the project. A sibling partial file has GridMontos_CellBeginEdit and btnRefresh_Click in the same unwired state, and those need the same treatment. btnRefresh_Click should be bound to btnRetFinal.Click, since that is the button it actually serves. A new Load handler in its own partial file still has to be written; it fills the denominations grid, decides the blind-cut layout and the concepts combo, and otherwise runs CorteY immediately.

There are edge cases. Avanza and txtLostFocus are custom events on the project's own text controls, so I need to confirm that their signatures take no parameters, as these subs assume. Otherwise `Handles` won't compile. I also have to make sure no event ends up handled twice, whether through the designer file or another partial, because a double-wired btnAplicar or btnImprimir would print or save twice. With the grid handlers active, CellBeginEdit's column filter will begin to matter, so it needs to keep NOMINAL and MONTO read-only.

Tests should drive the form through real events. Performing a click on btnAplicar with no concept selected should show the "Debes especificar el concepto del retiro final" message and leave the cut unsaved. Editing a BILLETES cell should update MONTO, and a count of 0 should clear it. Clicking btnMostrar should fill the cut. btnCerrar should close the form.